Framework-level services have no place of their own in the kernel root composition: only gameplay, UI and feature parts can plug in their bindings. Framework code needs its own slot, set up after the features, so it stays separate from game features.

Today the root composition declares partial hooks, GameplayRoot, UiRoot and FeaturesRoot. Each takes the kernel root object and the root SceneContext and is called in that order. A partial void with no implementing part compiles away, so each project part can supply its own installer without the host knowing about it. Framework bindings have nowhere to go except FeaturesRoot. That would mix two concerns, and since only one implementing part is allowed per partial method, they would have to share it. So I am adding one more partial declaration with the same signature and calling it right after FeaturesRoot. Framework setup then runs last and can rely on whatever the earlier roots bound. When no part implements it, nothing changes.

The test helper BootedGame gains a constructor that takes a caller-owned PlayerPrefs folder and does not delete it on Dispose. That probably lets a test boot twice over the same prefs. A test should pin down that framework state set up through this root carries across such a reboot.